When an appendix document is downloaded again, the file in the local Temp folder has the new content appended to the old copy with the same name. Opened files end up corrupted or doubled. Each download should leave exactly one clean copy of the server file.

The appendix download builds a path under StartupPath\Temp from appendixDocumentFileName. It then calls client.DownloadFile with FtpLocalExists.Append. If an earlier download of the same name is still there, FluentFTP adds the server bytes to the end of it, or possibly resumes from the local file's length. Either way the result is not the server file. The comment above that call even says it appends instead of replacing, so the behaviour is deliberate but wrong for a temp cache. Switching to FtpLocalExists.Overwrite is the simplest fix. Deleting the file by hand first would add a race and extra error handling, and FtpLocalExists.Skip would hand back a stale copy when the server file has changed.

The shared FTP helper in ZrCommon passes Append in the same way, so I change it too. A test should download the same name twice, including once after the server file has changed, and check that the local file matches the server file byte for byte. It should also check that a first download with no local file still works.